In the toolbox key task UI, the private helper that checks a pair of driver buttons has a name saying the opposite of what it returns. It is called as if it reports that "some driver button is disabled", but it actually returns false as soon as any button is disabled. Every reader has to mentally invert it at each of the twelve call sites. The debug dump of driver positions also uses single-letter locals that hide which slot is which. Both should read honestly, with no change in behaviour.

The helper `isSomeDriverButtonDisabled` takes an array of driver indexes and loops over `this.toolboxDrivers`. It returns false the moment it finds a `driverButton` whose `enabled` is false. After the loop it presumably returns true. So its result is true exactly when every listed button is enabled, which is the negation of its name. Each of the twelve methods near the top of the class passes this result as a boolean argument, together with three fixed index arrays and a trailing true or false. A reader seeing `isSomeDriverButtonDisabled(new int[] { 10, 11 })` will assume the flag means "blocked" when it means "both available".

The cause is just a misleading name. The logic matches what the callers need, because the value is forwarded as-is and I don't want to change what the downstream method receives. I could keep the name and invert the body and every call site. That would be two coordinated negations that must both be right, with no gain. Renaming to match the real behaviour is the smallest honest fix, so I'm going with `areDriverButtonsEnabled`. It reads correctly at each call site, "are drivers 9 and 11 enabled", and the plural matches the array parameter. The body stays untouched.

Because the method is private, every caller is inside this class. The twelve call sites each pass a different pair of indexes: {10,11}, {9,11}, {9,10}, {7,8}, {6,8}, {6,7}, {4,5}, {3,5}, {3,4}, {1,2}, {0,2} and {0,1}. I'll rename them all in the same pass so nothing still refers to the old identifier. The compiler will catch any I miss. I should still search the class once for the old name in comments or log strings, since those wouldn't break the build.

While I'm here, `printDrivers` builds twelve `Vector2` locals named `a` through `l` from each driver's `RectTransform.anchoredPosition`. It feeds them into two `Debug.Log(string.Format(...))` calls whose labels already name the slots: TopLeft, TopCent, TopRight, LeftTop, LeftCent, LeftBottom, then RightTop, RightCenter, RightBottom, BottomLeft, BottomCenter, BottomRight. The index-to-label mapping is implied only by argument order. Renaming the locals to `topLeft`, `topCenter`, and so on, in the same order as indexes 0 to 11, makes that mapping visible. A wrong label would then stand out on reading. The format strings themselves stay as they are, so the log output is identical.

On edge cases, the behaviour is unchanged, so none are new. One quirk worth noting is that an empty array would make the helper return true, which the new name describes accurately ("all of none are enabled"). Every call passes two indexes within 0 to 11, matching the twelve drivers that `printDrivers` reads, so out-of-range access isn't a new concern either.

A test should pin down that the renamed helper returns true when every listed driver button is enabled and false when any one of them is disabled. It should cover the disabled button being first or second in the pair. That locks in the semantics the new name promises, so nobody "fixes" the body later to match the old name. The observable result of each of the twelve direction methods should also be unchanged for the same enabled states, which confirms the rename touched no logic.